The callback glue for iLiveTokensFilter reads awkwardly. It uses a meaningless delegate name, an unused parameter spelled out as UNUSED, and a default expression that repeats the type. The code should read cleanly in modern C# style while behaving exactly as it does now.

Right now the method builds a single iLiveTokensFilter_native.getFilters delegate stored in del0. It takes an ignored nint named UNUSED and an out LiveTokensFilters. It calls into the managed object and returns 0. On exception it writes default(LiveTokensFilters) to the out value and returns ex.HResult. The array it returns holds just that one delegate. None of that is wrong. The names just hide intent. I'll rename del0 to getFiltersDlg so the array reads as the vtable entry it is. I'll discard the first parameter with _ since it's never used, and I'll write default instead of default(LiveTokensFilters), because the out parameter's type already fixes it.

None of this touches behaviour. The HRESULT contract, the out value on failure and the order of the delegate array stay the same. The same tidy-up goes into LiveTokensFilters, where default(float?) becomes null. That is the same value. A test only needs to confirm that an exception still yields its HResult with a zeroed result.